Stopping the USB scale input is not reliable. If the device count changes while listening is being stopped, the port listeners can be rebuilt after shutdown has closed them, so listener threads keep running once the control is told to stop. A port that is stopped while its listener is still being set up can also fail on a thread that never started. Stopping should always leave no USB port listening and raise no errors. The idle-frame filter should also use the same error enum the rest of the scale code and the new tests use.

The USB scale class has a polling loop that compares NumUSBDevices with PreviousDevicesDetected and calls SetupPorts whenever they differ. Its StopListening sets _stopListening and calls CloseDownPorts. Nothing orders these two paths. The poller can pass its check, then StopListening closes every port, and then SetupPorts builds and starts a fresh set that nobody will stop. I plan to take a lock on USBPorts in both places. StopListening sets the flag and closes ports inside the lock, and the poller re-checks !_stopListening inside the same lock before rebuilding. A rebuild then either finishes before the close or never happens. A volatile flag alone would not close the window between the check and SetupPorts. I still need to confirm that nothing inside SetupPorts or CloseDownPorts blocks on the polling thread while the lock is held.

In the per-port Listen, ListenForInputThread is assigned before the thread is named and started. A StopListening that runs in that gap probably joins a thread that was never started. I'll build the thread in a local, start it, and only then publish it to the field.

The reading filter checks sr.Error != ScaleError.None, while the tests compare against ScaleErrors.NoError. That probably makes ScaleErrors.NoError the right name, and the filter should use it.

Tests should cover three things. After StopListening, no port listener is running even while the device count changes. An immediate stop after Listen does not throw. Idle frames with zero weight, zero height and no error are still never reported.